Cells whose value is a formatted string, with runs in different fonts and colors, need text properties for each run. Today the render cache only hands these out through its shared lookup. That lookup keys on the brush by reference, so every fresh brush adds another entry that is kept. A text source that builds properties for all of its runs would keep adding to that shared cache. Run properties should be obtainable for any font and foreground without touching the cache. They must look exactly like the cached ones, and the existing cached path must behave as before.

Right now the cached method does everything in one body. It builds an IGTextRunPropertiesKey from the font's height, name, italic, bold, strikeout, super/subscript style and underline style plus the foreground brush, and checks _cachedTextRunProperties. On a miss it builds the typeface, font size, baseline alignment and text decorations from the key, stores the new IGTextRunProperties in the dictionary and returns it. The work of building properties is tied to the cache insertion, so no caller can get newly built properties without growing the dictionary. As the existing comment notes, the brush in the key is compared by reference, so equal colors in new brush instances each get their own entry.

The formatted-string text source builds properties for each run and keeps them in its own array for as long as it lives. It has no reason to also park them in the static cache. I could have it call the cached lookup anyway, since the brushes from WorkbookBrushFactory are kept per color and would probably hit. But that ties the text source to every brush factory it is given handing back stable instances, and the cache never shrinks.

So I split the body into three parts. A private helper turns a font and brush into the key. A private overload builds IGTextRunProperties from a key, reading the foreground from key.Foreground. A new internal static CreateTextRunProperties(font, foreground) chains the two and skips the dictionary. The cached lookup becomes key, TryGetValue, build on a miss, store, return, so its behavior stays the same. Keeping both paths on one builder means cached and uncached properties cannot drift apart in typeface, decorations or baseline handling. The Infragistics.Controls.Menus using looks unused in this file; I'll drop it and let the compiler confirm.

A test should check three things. First, the uncached call returns properties that match the cached result for the same font and brush in typeface, em size, foreground, baseline alignment and decorations. Second, calling it leaves the cache's entry count unchanged and returns a new instance each time. Third, the cached lookup still returns the same instance for repeated calls with the same brush reference. Fonts with underline, strikeout and superscript are worth covering, since those affect decorations and baseline.